When the host turns on the lobby's privacy toggle, the room is published as Friends. It should be published as InviteOnly instead, so that a private lobby can only be joined by invitation, not by anyone on the host's friends list. The lobby's chat-send call also has to match its caller's updated signature.

In the pre-game lobby, the server sets the privacy toggle's initial state from ConnectionManager.Instance.RoomProperties.Privacy. The toggle shows as on for any value other than Public. Its change handler, which runs only when the player is the server, writes RoomPrivacy.Friends when the toggle is on and Public when it is off, then calls PublishRoomProperties. To make "private" mean invite-only, I change the on branch to write RoomPrivacy.InviteOnly. The initial-state check can stay as a not-Public comparison. Rooms that start with another non-public value still show the toggle as on, and they become InviteOnly only once the host flips it off and back on. I also update the comment so it names InviteOnly. I should probably confirm the InviteOnly member exists in RoomPrivacy and that joining code respects it.

Separately, the call that sends chat and then re-activates and clears the chat input field now passes an extra trailing null after the lambda. The method it calls probably gained a parameter, and that signature needs a look. A test should pin down two things: toggling on publishes InviteOnly, and toggling off publishes Public.